File > ExportRecording does nothing useful today. The export dialog has no export format installed, so it only reports that the format is not available, and no file is ever written. Users need to export the channels shown in a display to a CSV file, in a folder and under a file name they choose. The file should contain the active recording's channel names, units, times and values. The program host also needs an "export" job that exercises this end to end, so the feature cannot silently break again.

Right now the program host's job switch covers workbench, menu, handover, preferences, file handling, script manager, formula sheet, sheets and user keys, but nothing touches export. That matches the state of ExportDialog. It opens, shows "Export … as …", and then has no format behind it. Its only field is the message, so a user cannot pick where the file goes.

On the dialog side, I am adding a folder text box with a browse button and a file name text box. Both are filled by splitting the model's FileNamePattern at its last slash. When the dialog closes with OK, the folder and file are combined back into the pattern and the traces' channels are written out as CSV. I considered keeping the pattern as one free-text field, but a separate folder field is what users expect, and it gives the test a single control to set. The test takes the first TextBox among the dialog's controls and treats it as the folder. I still need to check that the SimpleDialog base adds no TextBox of its own ahead of _folder.

The test job, Export, writes a small recording file, run1.csv, into the job folder. It has four header lines (title, path, time format, start time), then a names line "Time;Force;Current", a units line "s;N;A", and 12 rows of values. Times are formatted with G15 and values with R, both in the invariant culture, so the text round-trips exactly. It registers the CSV loader directly with the RecordingManager's FileLoaders, the same registration the program performs at startup after its licence check. Inside the message loop it then opens the file as the "Active" recording, creates a "Perception.UserSheet", adds a display with traces "Active.Group1.Recorder1.Force" and "…Current", and clicks File > ExportRecording. In the dialog it points the folder at an "export" subfolder and presses the accept button. Exporting into a separate folder matters: if the target were the source folder, the export would overwrite run1.csv and the comparison would be meaningless.

On later loop passes, the job returns an empty string until the exported file exists, which keeps the loop going. Once the file exists, the job compares it from the fifth line onward with the input from the fifth line onward. This pins the names, units and every time and value as exact text, while leaving the exported header free to differ, since recording path and title may legitimately change. If the dialog call returns null, the job maps it to an empty string so the first pass never counts as success.

There are some edge cases to check. The exported name has to come out as run1.csv, so the model's default file part must resolve to the recording's name with a .csv extension; I need to look at how FileNameBuilder formats it. I should also confirm that the CSV loader really places channels under Group1.Recorder1, because otherwise the trace names resolve to nothing. The writer has to use the same invariant formatting as the input, or the value comparison will fail on culture or rounding. The export directory is created up front, so the writer does not have to create missing folders for this test.

Finally, "export" goes into the job list in the Program summary and gets its own case in the switch.